The first-purchase popup test in the shop tests builds its "returning player" state by hand: several PlayerPrefs values, server start, going online and frame pumping. That sequence is repeated setup noise. The test should read as its intent, with the preconditions set up in one shared place.

Right now the test calls Boot.Prepare and sets PlayerPrefs keys for a returning player: loadGameCount 1, isGuidTraining 1, isPopSpinDaily 1, and popStartTime set to DateTime.Now. It then opens Boot.Server in a using block, calls Boot.Online and Shop.Frames, and only after that asserts on the IapFirstPurchase border. The setup is unrelated to what the test checks, and a similar sequence is probably needed by other returning-player tests. I want a single disposable helper, ReturningPlayer(), that does all of this and returns the server handle. The using block then keeps disposing the server the same way it does now. I prefer this to a shared fixture because Isolated.Run probably resets state for each test, so a per-call helper keeps that isolation.

The helper has to keep the same order. The prefs must be written before the server starts, and Online and Frames must run inside its lifetime before the caller asserts. If Frames ran late, the popup might not exist yet. The existing assertions on the border and on isPopFirstPurchase equalling 1 pin this down. I still need to check whether ReturningPlayer already exists in this file or has to be written here, and whether other tests repeat the same block and could use it too.